Two menu paths have no coverage. The first is solo play: choosing the set-up values and pressing FIGHT. The second is the online site list when the server cannot be reached. A regression in either would go unnoticed. A solo fight should do three things: run in offline mode with a room, stay in the offline lobby scene, and load the chosen stage on top. It should also remember the chosen opponent and round values. If fetching the site list fails, the player should see the cached list with the error. With no cache, the lobby should open with the site already picked.

Until now the stage scenes in the harness were empty stubs. Pressing FIGHT in solo mode had nothing real to land on, so I never asserted the solo path end to end. Now that a stage builds its camera, fighters' ring and HUD, I can drive the whole path from the menu. I tap btn_solo, nudge Level, Round, Stage and Opp. with the − and + buttons, then click FIGHT. I go through the UI rather than calling the room setup directly, as the tournament test now does by using the fight's own AB instead of a hand-built one. That way the test pins what a player actually gets.

The solo test has several checks. First, PhotonNetwork.offlineMode is true and a room exists. Second, the loaded level is still bbPUNoff. Third, the screen reports bbPUNoff and then "bb" plus the stored stage value as an additive load. Fourth, the opponent name is read off the "Opponent: " line, and it and the round value match what was stored. The "2 Min./Rnd." text should appear before the fight starts, so a change to the round default shows up too.

For the site list, I point GAME_SERVER at an unreachable local address and click Refresh. The screen should show "err:" together with the cached U2 entry. I then select U2, clear the cached list under "s100", and refresh again. The fetch fails with nothing cached, so the lobby bbPUN should load, and the stored "199" value should start with "U2~2~". That shows the chosen site is carried on rather than dropped.